Work methods and finish definitions saved into a project file do not come back correctly when the project is loaded. The schema that the project file creates no longer matches what the save steps write. The loaders still expect the older per-layer work-method tables, the bill/quota item tables, and the finish-definition tables under their former names and columns. Saving and reopening a project should return every work method of each save pass, along with its items, features, auto flag and finish definitions, exactly as saved. Older files should keep opening without errors.

Right now the table list in this file builds RV_METHOD_SWL and its Qd and De item tables. It also loops over "M" and "P" to add RV_METHOD_DEFINE_*, RV_METHOD_INSTANCE_* and RV_METHOD_DEFINE_DE_*. RV_METHOD_DEFINE_* and RV_METHOD_INSTANCE_* each get their own Qd, De and feature tables, while RV_METHOD_DEFINE_DE_* gets only a De table, using the shared QdItemColumns, DeItemColumns, FeatureColumns and MethodNodeColumns. CreateTables only executes CREATE TABLE for each entry in Tables. The save side probably now inserts the work methods into single tables that carry a Layer column, and then updates the items' own fields on the row it just inserted. If so, those per-layer tables are never filled, and the Method* tables the inserts name do not exist.

There are two ways to reconcile this. One is to rewrite every loader that reads RV_METHOD_* against new names. The other is to keep the names the loaders read and make them views over the new storage. I prefer views. The loaders keep their table names and column names: GUID, INNODES, DEFAULTINNODES, ISAUTO and QDID. Each view carries a Layer filter and the renames, and there is one physical table per kind: MethodDefine, MethodInstance, MethodItem_Qd, MethodItem_De, MethodItemGeometry_Qd and MethodSwl. The layer strings should live in one shared constant class so the writers and the views cannot drift apart. The cut-component pass uses the 'SwlBusiness' layer.

Some of the mappings need care. IsAuto is stored as text, '是' or '否', but loaders expect a flag, so the instance view exposes IsAuto = '是' AS ISAUTO, which gives 1 or 0. The feature views alias MethodItemId as QDID and also select *, so the remaining columns keep their names. The item views use SELECT *, which also exposes Layer; reads by column name should not care. For RV_METHOD_SWL, the view maps Name to PRODUCTNAME and UsedMethodItems to DEFAULTINNODES. For the finish definitions, I add views under Chinese names that rename LayersId, IfcId, IfcComponent, IfcName, PropertyCode, PropertyValue and ValueText. The finish-definition loader then has to read those view names and the new column names: Guid, ComponentType, Name and Code.

Several edge cases need a look. Views are created with CREATE VIEW IF NOT EXISTS, so running CreateTables twice is harmless. An older file may already contain a real RV_METHOD_* table of the same name. I need to confirm that SQLite then skips the view quietly instead of failing, and what the loader reads in that case. Views are read-only, so any code that still clears or inserts into an RV_METHOD_* name would now fail. That needs checking. The database helper's IsTableExist looks only at type 'table' in sqlite_master. A loader that checks existence first would therefore skip every view, so it must also accept 'view'.

The other required changes follow from this. The layer constants need a home reachable from this file. IsTableExist needs widening. The finish-definition loader needs new names. The save steps presumably already target the Method* tables and write each row's Layer value from the same constants.

A test should create a fresh database through CreateTables twice. It should then insert method rows under each layer and check the following:
- each RV_METHOD_* view returns only its own layer's rows;
- ISAUTO reads 1 for '是' and 0 for '否';
- QDID equals MethodItemId;
- DEFAULTINNODES comes from CurrentMethodItems for defines and instances, and from UsedMethodItems for RV_METHOD_SWL.

It should also confirm that IsTableExist reports the views, and that the finish definitions round-trip through their views.